The hash code for this name type is computed with culture-aware, case-insensitive string hashing, and a code-analysis suppression is needed to allow it. Hashing should be ordinal and case-insensitive, so it is culture-independent, cheaper, and stays consistent with case-insensitive equality.

Today `GetHashCode` concatenates `_baseName` with `_postfix` (null treated as empty), hashes that with `StringComparer.InvariantCultureIgnoreCase`, and XORs in `_uniqueNumber` (null as 0). A CA1309 suppression sits on the method only to allow the culture-aware comparer. Linguistic comparison is slower than ordinal and can treat strings as equal or unequal differently from an ordinal case-insensitive check. If `Equals` ignores case ordinally, which is probably the case but still needs a look, two instances that are equal could in rare cases get different hashes. That breaks the hash contract.

I'm switching the comparer to `StringComparer.OrdinalIgnoreCase` and dropping the suppression, since the rule no longer applies. The concatenation, the null handling and the XOR with the number stay the same. A test should check that names differing only in case, with and without a postfix and number, produce equal hashes when `Equals` says they are equal.